When a row is serialized with a column filter, the output ends with a stray trailing comma, because the separator logic still counts every column in the schema. Filtered output should separate only the columns actually written, with no comma after the last one.

The serializer walks the columns and appends a comma after each value while colCount is below schema.Columns.Count. That holds when every column is written. With filterColumns non-empty, FilterColumns narrows the sequence, so the loop ends before colCount reaches the schema total and the last written value still gets a comma. A comment in the loop already admits this.

The comparison should use the number of columns the loop actually visits. Since columns is an IEnumerable<Column>, I copy it into a List<Column> once and take its Count as totalColumns, then compare colCount against that. Joining the values afterward or emitting the comma before every value but the first would also work, but this keeps the loop intact. FilterColumns may be lazy, so it probably gets enumerated twice; that needs a look if it is costly or not repeatable. Tests should cover an unfiltered row staying unchanged, a filtered row with no trailing comma, and a single-column filter producing no comma at all.